Trace checks in this reporting servlet, and across the other monitor callers, pass a bare literal `1` to `isTracing`. Readers can't tell which trace level that means, and a change to the level's value would silently drift. Each check should refer to the general trace level by its symbolic name.

When the report processor fails to load, `CATReportingServlet.request` catches the exception. It then calls `_trace.isTracing(1)` to decide whether to trace it before sending a 404 and writing the error. The `1` is a magic number standing for the general trace level, and `CATIMonitor_Fields` already exposes that as `M_kGeneralTrace`. I'll use the fully qualified `com.quavanex.catjsystem.catjsymonitor.CATIMonitor_Fields.M_kGeneralTrace` rather than add a using directive, which keeps the change to one line and matches how most of the other callers are being updated.

This only holds as a pure refactor if `M_kGeneralTrace` equals 1. I still need to confirm that in `CATIMonitor_Fields`. If it does, trace behaviour is unchanged: the same exception is traced at the same level and the 404 path is untouched. The same replacement goes into every other `isTracing(1)` caller across the service manager, directory, SOAP servlet, SSO client and parser feature code, so nothing keeps the literal. There's no new behaviour to test. A check that the constant equals 1 is the one thing worth pinning down.